Hiding or showing the achievements menu always animates, even when the caller asks for an instant transition. An instant hide or show should snap the menu straight to its final state, matching how callers expect the instant request to behave.

The hide and show methods of AchievementsUI each build a doAfter callback, which calls HideCompleted or ShowCompleted. Each then calls AchievementsUIAnimation with the target scale (hiddenScale or visibleScale) and the matching MenuTweenState. The third argument is hard-coded to false. The methods evidently receive a doInstant value, since it is in scope, but they never forward it. So whatever the caller asks for, the menu always runs the full tween. The fix is to pass doInstant through in both places rather than the literal false.

I am not adding a separate instant code path here. AchievementsUIAnimation already takes the flag, so it is probably the place that decides whether to tween. I should still check that it does the right thing when the flag is true. It needs to set the final scale, and it needs to still run doAfter so that HideCompleted and ShowCompleted happen.

A test should cover both calls. An instant hide should leave the menu in the Hidden state at hiddenScale, with the completion logic run. An instant show should leave it Visible at visibleScale. A non-instant call should still animate.